Macro and function parameter attributes across the ISO analyzer cycles use a mix of unit-type values for parameters that carry no unit: Nothing, Undefined, Unknown, Other, Mode, Axis, NotSpecifiedUnit. This cycle's parameter should declare its unit type the same consistent way as the others, and its unused imports should go.

This cycle's MacroParameters attribute describes an int parameter with UnitType = EnumUnitType.Nothing, and the file imports Singletons, which it probably no longer uses. Elsewhere in the cycles and functions the same idea, a parameter with no physical unit, is spelled several different ways. The G902 sensor-state cycles use NotSpecifiedUnit, G923 uses Other, and the spindle number uses Unknown. The project is settling on EnumUnitType.None as the one value, so every declaration has to move to it together. Any value no longer referenced can then be dropped from the enum.

I'm changing only the UnitType value in this attribute and removing the Singletons using. ParameterName, Image, IsOptional and ParameterType stay as they are. I still need to check that EnumUnitType.None exists in this enum and that nothing in the file depends on Singletons. A build of the project is the main check. A test could also assert that this cycle's MacroParameters attribute reports EnumUnitType.None.